In the two-player mode, when one runner dies, the coroutine that slows the surviving runner to a walk looks up the other player by tag twice in a row: once for the null check and again to set the speed. This is redundant and awkward to read. The slowdown should look the other player up once and behave exactly as it does now.

Both wait coroutines in InteractionController2P do the same thing for opposite players. One calls GameObject.FindWithTag("Player2") and GetComponent<PlayerControllerP2>() to check for null, then repeats the whole lookup to set playerSpeed to 0.5f. The other does the same with "Player" and PlayerController. Each coroutine pays for two tag searches and two component lookups, and the duplicated expression makes the null guard harder to follow. I plan to store the component in a local variable, otherController, test it for null, and assign the speed through it. Behaviour stays the same, including the 3-second loop that follows.

One edge case I am not handling: the comments say FindWithTag needs an active tagged object. If no object carries the tag, FindWithTag returns null and GetComponent throws. The old code has the same problem, and this change does not alter it. It probably needs a separate look. A test should confirm that the surviving runner's speed still drops to 0.5f when its controller exists, and that nothing is set when the controller is missing.